Closing a charge removes it from a person's charges, statement and the dashboard's receivables. It still counts as owed in the person list's balance column and in the person report's totals. Other screens that sum or list charges still include it too. A closed charge should count as owed nowhere, so every balance agrees after a debt is closed.

Several queries sum or list rows from borclandirma with no check on kapandimi. These are the person list's kisiyukle, with its subquery of sum(tutar) minus onodeme. There is a second kisiyukle on another form with the same subquery. The report sums charges against makbuz receipts to build lblToplam. A listing filters by tur and sonodemetarih. Each one counts a closed charge as if it were still open, so after closing a debt the person list and report drift from the person's charges grid and the dashboard. The existing test already checks that closed charges drop out of daireborc and out of borclist where kapandimi=0.

I could clear closed charges by deleting or zeroing the rows. But the test goes on to delete separately after closing, so closing must keep the row. The fix that fits is to add kapandimi=0 to each subquery and WHERE clause, the same pattern borclist already uses. Before finishing, I should probably search for any other reader of borclandirma that still needs the same filter.

In the existing test, after closing, I'll reload list.kisiyukle. I'll assert that the first row's balance cell reads "80.00 ₺". The report's lblToplam should read "Borçlandırılan : 80.00 ₺   Ödenen : 0.00 ₺   Kalan : 80.00 ₺".